When a member has more than ten books on the issuing list, or more than ten reservations, the grids on the issue page have to page through them correctly. Page two should show the next entries in order. No test covers this today, so a regression in paging for the issuing grid or the reservation grid could go unnoticed. I want that behaviour locked down with a test.

Issuing and reservation tests already exist in this file, but none of them puts enough rows on a grid to push it past one page. GrdIssuingBook and grdReservation probably use a page size of ten, which matches the paging the page presents. The risk is a bug in the page-index handler: it might not rebind the data, or it might lose the accumulated issuing list across the postback. Either would only show up with eleven or more items.

I'll write one test in a new PagingTests class. It seeds 11 extra books with acc_no 3001 to 3011 and 11 card rows for staff member ST01, enough cards that the limit on how many books the member can take shouldn't get in the way. It also reserves all 11 books for S001. The books are inserted as Issued and then switched to Available, probably so that reserving them doesn't trip any availability rule. The test selects member ST01, then scans and adds each book with ImageButton7. It asserts that ten data rows show on the first page, filtering out the pager row by its column count. After posting Page$2, the first row should be 3011. I'll use recursive CTEs so the setup stays a single query. Then the test switches ddlview to Reservation, clicks Btngo, and pages that grid as well, expecting 3011 first. The column indexes differ between the two grids, 2 for issuing and 1 for reservations. I still need to check those against the actual grid layouts.